The accounts receipts report builds its HTML table straight from database text. When a receipt's head, description, course name, payer name or cheque/DD number contains characters like <, > or &, the browser reads them as markup. Rows then show mangled text or a broken table layout. These cells should always display exactly the text that was entered. The sibling account reports (expenditures, history tracking, attendance fine) need the same behaviour so all the accounts pages agree.

In AccReceiptsReport the loop over the receipt rows appends each cell to a StringBuilder by joining the raw `dr[...].ToString()` value into a `<td>` string. Nothing escapes the value. So a Head, Description, coursename, ReceivedFrom or DDorChequeNo value containing markup characters becomes part of the page's HTML rather than its text. Because the report is a hand-built string and not a bound control, there is no later step that would escape it. The fix belongs at the point each value is joined in. I wrap each of those five free-text fields in HttpUtility.HtmlEncode. Only the cell value is encoded. The literal `&nbsp;` placeholders after Description and DDorChequeNo must stay outside the call, or they would show up as the visible text "&nbsp;". The amount column is formatted with String.Format and can stay as it is. I am leaving ReceiptNo, RecDate and PaymentMode unencoded for now. Whether they can ever hold user-entered text still needs a look.

The same pattern appears across the accounts pages, so I apply it consistently there too. In the expenditures report that means the head name in the report title and the head, description, paid-to and cheque cells. In history tracking it means the employee names and the update and delete reasons, and in attendance fine the student names. A test should save a receipt whose description is something like "A & B <i>x</i>" and check that the report shows that string literally in the table, with the layout intact.